Several generated panels and grid column setups do not build reliably because their calls to each member's `Init` depend on argument names. The same first argument is labelled `Default`, `isPublic` or `isDesign` depending on the file, and in the grid column code that named argument is followed by unnamed ones. If a parameter name does not match the current `Init` signature, or the compiler rejects a named argument ahead of positional ones, the build breaks. These calls should compile against `Init` however its parameters are named. Column initialisation and column adding must behave exactly as they do now.

Each column property in this file has a change handler. When the handler gets a non-null new value, it sets `HasDataGridView` to true. If the column is not yet initialised, it calls `e.NewValue.Init(Default: false, DataGridView, nameof(X))`. Either way, it then casts the value to `DataGridViewColumn` and adds it to `DataGridView.Columns`. This pattern repeats for CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. The only weak part is the first argument, which is named `Default` while the two after it are positional.

There are two likely causes, and both come from that label. First, a named argument that comes before positional arguments is only legal from C# 7.2, and only when it sits in its own position. An older language version, or any mismatch, stops the build. Second, call sites for the same kind of `Init` use different names for that first slot: `Default` here, `isPublic` and `isDesign` in the BmU2 panels, and `ident` for the third slot in BmX. The declared names are clearly not what all the callers expect, and a name that does not match the declaration is a compile error. The arguments are already in the right order, so the label adds nothing except that risk.

I could rename the `Init` parameter to fit these callers, but other files use other names, so no single choice would satisfy them all. Renaming could also break callers I have not checked. Removing the label makes each call positional and independent of what the parameter is called. The values passed stay the same (false, the grid, and the property name through `nameof`), so behaviour does not change. I will make the same edit across the other generated files. In the BmU2 panels, `name:` can stay as a trailing named argument because that form is legal in any language version from C# 4 on. The remaining `ident:` uses in BmX become positional, and the rest of the project should get the same treatment wherever a leading or mismatched named argument is passed to `Init`.

The key edge case is argument order. Positional calls are only correct if `Init`'s first three parameters really are, in order, the boolean, the owner and the name, as the named calls imply. If any overload orders them differently, the positional call could bind to the wrong overload or mis-assign a value. That still needs a look before I make the edit. Apart from the `Init` call, the handlers stay the same: the null check, the `IsInited` guard, the `HasDataGridView` assignment, and the unconditional `Columns.Add`.

A test should first confirm that the project builds with the language version it is configured for. At runtime, setting a fresh column on one of these properties should initialise it with false, the owning grid and the property's own name, and then add it to the grid's columns. Setting a column that already reports `IsInited` should add it without calling `Init` again, so it keeps its earlier owner and name.